The DescribeStep summaries in the Amazon EC2 and SimpleDB activities copy each binder property into a throwaway local variable before formatting it. The extra locals add noise and make these near-identical methods harder to scan and keep consistent. Tidy them so the summary reads straight from the binder. The text each step produces must stay exactly the same. The disassociate-address class comment also carries a stray remark about the binder's type name, and that should be trimmed.

In the disassociate-address activity, DescribeStep casts args.Binder to DiassociateAddressBinder. It then stores binder.PublicIP in a local publicIP that is used only once, as the argument to AppendFormat with ActivitySDEC2DisassociateAddress. The same pattern repeats in the release, associate, list, and allocate address activities, and in the SimpleDB domain and attribute activities. I will pass the binder properties to AppendFormat directly. A local is worth keeping only where it is read more than once or guarded by a condition, such as nextToken, nextTokenVar, attributeName and attributeValue, so those stay. The class summary loses its remark about the binder type's spelling. The type name DiassociateAddressBinder itself stays as it is, because renaming it would ripple into other code.

Argument order is the real risk. The associate resource expects the IP as {0} and the instance id as {1}. GetAttributes takes ItemName, DomainName, Dataset in that order. Each inline call has to keep the same positions the locals had. Reading a property twice is harmless here, because each one is read exactly once, just as before. A test should render every step summary, in both session and access-key modes, and check that the strings are unchanged, with particular attention to the multi-argument formats.